The access-control model implementation classes hard-code magic numbers for EMF notification event types and feature IDs, such as 1 for a set event and 14 for the package privilege's action. This hides intent. If a feature ID shifts in the package metadata, it can silently desynchronize notifications and reflective eGet/eSet/eUnset/eIsSet. The wanted outcome is that these classes refer to the event type and each feature by its symbolic name.

In the package privilege implementation, setAction fires an ENotificationImpl with the literal 1 as the event type and 14 as the feature ID. The switch statements in eGet, eSet, eUnset and eIsSet branch on case 14. The sibling classes have the same pattern: object and schema privileges use 14, custom privilege 13, internal user password 22, single value filter 2, and value filter operand 0. Nothing ties these numbers to the package's feature-ID definitions, so a reader can't tell what they mean. A reordering in the package would leave notifications and reflective access pointing at the wrong feature. The comments in most of these classes already warn that the IDs must stay in step. I'll use Notification.SET for the event type and the matching AccesscontrolPackage constant, here PACKAGE_PRIVILEGE__ACTION, everywhere the literal appears.

Behavior must not change, so each constant needs to resolve to the number it replaces. I still need to check AccesscontrolPackage for that, and confirm the constants are compile-time consts so they work as C# case labels. I'm keeping the existing semantics as they are, including setAction mapping null to the default action and eIsSet comparing by reference. A test should check that setting action produces a SET notification with the expected feature ID, and that eGet/eSet/eUnset/eIsSet given that constant reach the action feature.